The printing option-detail projection classes (hole punch, media size, media type, orientation, page range) need a way to get the native reference for each interface they implement on demand. That means the item-list interface and each class's own option-details interface. The reference should be created the first time it is needed and then reused. Concurrent first access must be handled correctly: every caller should end up with the same cached reference, and no further interface queries should happen after that. This should match what the duplex, binding, bordering and custom item-list option classes are getting.

Today the members of these classes go straight through fields such as `_objRef_Windows_Graphics_Printing_OptionDetails_IPrintHolePunchOptionDetails` into the static ABI `...Methods` helpers, for example for `WarningText`. I still need to check how those references come into being. What I want is a clear pattern in each class:
- a field per interface that starts out null;
- a helper that queries `NativeObjectReference` for the matching IID once, publishes the result, and returns it.

The query step uses `NativeObjectReference.As(in IID_...)`. Publishing goes through `Interlocked.CompareExchange(ref field, newRef, null)`, and the helper then reads the field back. I prefer this to a lock or a `Lazy<T>` wrapper for three reasons:
- It needs no extra allocation or synchronization object per instance.
- The first writer wins.
- Every thread returns whatever ended up in the field, so all callers agree on one instance.

The cost is that under a race two threads may both call `As`, and the losing reference is simply dropped. I need to confirm that an unpublished `WindowsRuntimeObjectReference` is cleaned up by its own finalization rather than leaking a native ref. It probably is, but it deserves a look.

I mark each helper `MethodImplOptions.NoInlining`. That keeps the rarely taken creation path out of whatever fast-path accessor checks the field for null. The hot getter stays small and inlinable, and the slow path with its interop call lives out of line. This is the same shape the duplex and custom item-list classes are getting. It also matches the binding and bordering classes, which use differently named helpers such as `CreateItemListOptionDetailsReference` and `CreateBindingOptionDetailsReference`. The helper names in this file (`agqv`, `agqw`, `agqz`, `agra`, `agrd`, `agre`, `agrh`, `agri`, `agrk`) are unclear on their own. Their behaviour is identical to the descriptively named ones elsewhere, so callers must be matched to them carefully.

The interface sets per class need attention:
- Hole punch, media size, media type and orientation each get two helpers. One is for `IPrintItemListOptionDetails`, backed by `_itemListObjectReference`. The other is for the class's own interface, backed by `_holePunchObjectReference`, `_mediaSizeObjectReference`, `_mediaTypeObjectReference` or `_orientationObjectReference`.
- Page range gets only the helper for `IPrintPageRangeOptionDetails`, via `_pageRangeObjectReference`. I should confirm it really exposes no item-list interface before leaving that out.

For every pairing I need to check that the IID matches the field it fills. It would be easy to paste `IID_..._IPrintMediaSizeOptionDetails` into the media-type helper and end up with a reference that queries the wrong interface.

Other pieces still have to line up. Each class needs those backing fields declared as writable, nullable `WindowsRuntimeObjectReference` fields; a readonly field cannot be passed by `ref` to `CompareExchange`. The accessors or properties that hand out these references then need to read the field and fall back to the helper when it is null. I also need to make sure `NativeObjectReference` is reachable from each of these classes. The sibling files (duplex, custom item list, binding, bordering) follow the same scheme, so reviewing them together keeps the behaviour consistent.

Tests should pin down three things for each class and each interface:
- Two consecutive requests return the same reference instance.
- Many threads requesting it at once all observe one identical instance.
- The reference obtained actually targets the expected IID, for example by calling a member such as `WarningText` through it and checking that the round-trip works.

For page range I would also verify that only its own interface is wired up.